The vehicle report's two upload-time columns, UPLOAD_TIME1 (customer info) and UPLOAD_TIME2 (driving card), count attachments that have been disabled or deleted. A sales order whose only file was removed still shows an upload time. Both columns should reflect only currently enabled uploads, so the report matches what users see as attached.

The report query has two correlated subqueries on T_CYVATRA_SYS_FILE_UPLOAD_INFO. Each takes MAX(UPLOAD_TIME) for the order's SUB_SALE_ORDER_CODE (matched on LINK_CODE) and one SCENE_CODE, either 'cyvatra_pv_banlance_custinfo' or 'cyvatra_pv_banlance_drivecard', and formats it with to_char. Neither filters on the enable flag. So a disabled upload row still feeds the maximum, and the column shows a time even when no live file exists, or shows a newer time belonging to a file that was later disabled.

I plan to add IS_ENABLE = '1' to both subqueries next to the scene condition. Adding it only where each subquery already filters keeps the change small and leaves the outer joins alone. When every row for a scene is disabled, MAX returns NULL and to_char yields NULL, which is the correct empty result. I compare against the string '1' because the flag is probably stored as a character column; I need to confirm its type. The file-name subquery built with row_number() probably needs the same filter so the name and the time agree, and I should check it. A test should cover three orders: one with only disabled files, which should show an empty time; one with mixed rows, which should show the latest enabled time; and one with only enabled files, whose output should not change.